In the two scene-change loops in Main, each pass stores the current scene in a local variable, and the only use of that variable is a single type check. This adds noise to code that is otherwise the same. The check should read directly, with behaviour unchanged.

Both scene-change blocks in Main loop up to 100 times. On each pass they read SceneManager.Instance.CurrentScene into a local `scene`, test whether it is a GameScene, and break if so. Otherwise they call ExitCurrentScene. The local is used only in the `is` test, so it adds a line and a name without making anything clearer. I'll put the property access straight into the condition in both places. The property is still read once per pass, just as before, so the loop's order of operations doesn't change.

I could pull the loop out into a shared helper, because the two blocks are identical. That is a bigger step than this cleanup calls for, so I'll keep the edit local. One check is still needed: nothing later in either block may use `scene`, or removing it would break the build. A test should show that the loop still stops as soon as a GameScene is current and still calls ExitCurrentScene at most 100 times.